When an SVGShape is cloned while it is disabled, the copy gets the grey "disabled" stroke colour instead of the shape's real stroke colour. Once re-enabled, the clone still looks grey. Cloning should keep the actual stroke colour, whatever the shape's enabled state.

Clone builds a new SVGShape from the current fields, but it passes StrokeColor through the property getter. Going by the existing comment, that getter returns grey when the shape is disabled. The getter is meant for rendering, not for copying state, so a disabled shape's clone stores grey as its real stroke colour and loses the original. The fix is to pass the backing field _strokeColor directly. That copies the stored value whatever the enabled state. The other option is to toggle the enabled state around the call or to change the getter, and that would affect rendering elsewhere.

FillColor and the other arguments still go through their properties. I should probably check whether FillColor's getter substitutes a disabled colour too, because it would have the same bug. A test should clone a disabled shape with a non-grey stroke, re-enable the clone, and assert that its stroke colour equals the original's. It should also check that cloning an enabled shape is unchanged.